After a file-selection job is persisted, the cleanup step wipes out every file row for the archives in scope except the MissingTerminal ones. It should do the reverse: keep the freshly upserted rows and purge only the rows marked MissingTerminal. Otherwise live selection data is lost.

The cleanup command runs in the same transaction right after the upserts. Today its predicate is presence_state<>$missing. For Comparison it applies to both archive_id values, left and right. For the other operation it applies only to the left archive. So it deletes every row that is not MissingTerminal. That includes the rows just written, and only the terminal-missing ones survive. The comment says the same inverted thing, so the intent and the code drifted together. The fix is to flip the predicate to presence_state=$missing and correct the comment to match. I'm keeping the scoping and parameters as they are.

The comment also says that for Create every right-archive row is removed. With the corrected predicate the non-Comparison branch never touches the right archive. I should check whether that part of the comment is accurate or belongs elsewhere.

A test should persist a mix of present and MissingTerminal rows for each operation. It should then assert that only the MissingTerminal rows for the in-scope archives are gone, and that the other rows remain.